The device information page decides whether to show its pagination controls by checking for the old FullScan parent task. Under the reorganised task tree, this page now sits under the SetUp main task. Pagination should appear there, matching the other task pages, and stay hidden elsewhere.

Right now `IsPaginationVisible` is true only when `_router.CurrentParentPage?.Id` equals `eTaskId.FullScan`. The new Router builds the tree with `DeviceInformation` as a leaf under the `SetUp` main task, next to `WizardStart` and the viewer tasks. So the parent check has to compare against `eTaskId.SetUp`. Otherwise the page is probably never paginated, and it may not compile if FullScan has been dropped from the enum. The sidebar view model gets the same treatment, moving from IMAGE_EDIT to Measurement. The `using JALTETOR.Utils` line is no longer needed and goes away, as it does in the other files.

I keep the null-conditional comparison. With no parent page, `null == SetUp` is false, so pagination stays hidden without any extra guard. `HasNextPage` still comes from `CurrentPageHasNextElement`. A test should pin three cases: the page is visible when it is reached under SetUp, hidden when there is no parent, and hidden under another main task such as Monitor or Maintain.